The blast furnace code identifies blocks by raw cube-type numbers: 597 for itself, 600 for the machine placement block, 598 and 599 for the casting basin and casting pipe, and 505 and 527 for hoppers and mass storage crates. Nothing in these checks says which block a number means, so reading or reviewing them requires looking up IDs elsewhere, and a wrong number would be hard to spot. The furnace, and the other machines that use the same literals, should refer to these blocks by readable names. Every check must still match exactly the same blocks as today.

Right now the furnace compares `segment.GetCube` results against bare literals. There are four kinds of checks. The multiblock placement checks compare against 600 and then read `mValue` against `PLACEMENT_VALUE`. The casting-output walk treats 598 as the basin to link and 599 as pipe to follow. The attachment scan treats 505 as a hopper and 527 as a mass storage crate. `CUBE_TYPE` is declared as 597. Some of these have a nearby comment, but most of the comparisons carry no meaning by themselves, and the same numbers are repeated in several other machines.

I'll replace each literal with the matching named cube-type entry in `eCubeTypes`: BlastFurnace, MachinePlacementBlock, ContinuousCastingBasin, CastingPipe, StorageHopper and MassStorageCrate. I could have added private per-file constants instead, the way the ore extractor motor does with `PLACEMENT_CUBE_TYPE`. But that would just repeat the problem once per class, so one shared set of names is better. The same substitution happens across the other machines, so I'll go through them the same way.

There are two constraints to check. First, `CUBE_TYPE` is a `public const ushort`, so whatever it's set to has to be a compile-time constant that fits in ushort. If the shared entries were static readonly fields, or had a type wider than int, that declaration wouldn't compile. Second, and more important, each name must resolve to exactly the number it replaces. A name that looks right but maps to a different ID would quietly stop the furnace from finding its pipes or hoppers. I'll check every mapping individually rather than trust the names. The comparison directions stay the same everywhere: `!=` in the placement validity check and `==` elsewhere.

There are no logic changes here, so a test only needs to pin the values. It should assert that BlastFurnace is 597, MachinePlacementBlock is 600, ContinuousCastingBasin is 598, CastingPipe is 599, StorageHopper is 505 and MassStorageCrate is 527. It should also assert that `BlastFurnace.CUBE_TYPE` still equals 597. Then a later renumbering of the shared definitions would fail loudly instead of breaking furnace linking without any error.